The seeding method in RememberedLayoutSeeder puts the new slab reinforcement state into a temporary local named `layers` and then returns that local. The name is misleading, because the value is a whole reinforcement state and not a list of layers. The method should return the state directly so it reads clearly, with behaviour unchanged.

The method builds a top layer at cover plus half the seed diameter and a bottom layer at depth minus cover minus half the seed diameter. It wraps both in a SlabReinforcementState with DefaultSteelGrade carried over from state.Reinforcement. It then stores that object in a local called `layers` and returns the local. The variable adds nothing, and its name suggests a layer collection when it holds the full state. That is easy to confuse with the Layers property set inside the same initializer.

I plan to return the object initializer directly. Renaming the local would also work, but a variable that is used once right before return is just noise. The layer positions, ordering and steel grade stay exactly as they are, so existing tests on seeded layouts should pass without changes. Any test should still pin down two layers in top-then-bottom order, each with the expected offset, and the inherited default grade.